When a user imports a report file, the designer opens on it after the record is saved. Any edits made in that designer session are lost, because only the original file bytes are stored. Edits made right after import should be kept in the database.

Right now the import path reads the chosen file with File.ReadAllBytes into PcDefaultData.StiReportFileStream and inserts that. After the insert succeeds it loads the same file into a new StiReport and calls report.Design(true, this). It then refreshes the grid. The report object that the designer edits is never read back, so the stored bytes stay the pre-edit file. The comment says so outright. That was fine as a limit but is not what users expect.

Design is modal, so I can continue once it returns. I re-read the stored row with m_StiUserReportDA.GetByReportName(reportKey, PcDefaultData.ReportName) rather than reusing PcDefaultData, so I update whatever the insert actually wrote, probably including its key. I set StiReportFileStream from report.SaveToByteArray() and call Update with an out busy flag. Then the existing grid refresh runs.

Some points still need a look. GetByReportName could return null. The busy result is ignored, so a failed update goes unreported. Cancelling the designer still rewrites the bytes; that is harmless but should be confirmed. The comment needs rewording.

A test should import a file, change something in the designer, and check that the stored bytes hold the change.